On the Doctor's Orders prescription and investigation pages, posting an impossible From date such as 31/02/2026 lists every order up to the To date, even very old ones. An invalid From date should instead give an empty list, so users aren't shown a misleading period.

LoadLastPrescriptions and LoadLastInvestigations pass the From date through DatabaseManager.ToSqlDate and compare with date(...) BETWEEN @p2 AND @p3. For an unparseable date, ToSqlDate probably returns an empty string, and that still needs a look. An empty string as the lower bound sorts below every date text, so the filter has no start and old rows come through. An empty upper bound already yields nothing, because no date text is at or below it, so only the From side misbehaves. I'll wrap the lower bound in NULLIF(@p2, ''). A NULL bound makes BETWEEN unknown, so no rows match. I'm not changing ToSqlDate itself, since other callers probably rely on its current return value.

The same query shape exists for investigations, so both get the fix. A test should post 31/02/2026 to 31/12/2099 on both pages. It should check that the page headings render and that known seeded orders are absent. To reuse the posting helper, Issue5Tests.PostPeriod has to become Friend.